Some pages ask for a property's label under the name "name?Label" instead of "name?PlainLabel". Today only the "?PlainLabel" form resolves, so those page labels come back empty or missing. Both names should give the same label: the published property's display name, enabled like the property itself.

LabelPropertyFactory.CreateProperty answers only names ending in LabelSuffix ("?PlainLabel"). It strips that suffix, looks the rest up through m_Owner.GetPublicProperty, and returns null if either step fails. A request for "Foo?Label" never matches, so the factory returns null and the page gets no label. The fix is to accept a second suffix, "?Label", alongside the first. I'll keep it as a separate constant next to LabelSuffix so both are visible and documented. I won't write a second factory, since the lookup and the label that gets built are the same.

The order of the checks does not matter. A name ending in "?PlainLabel" does not end in "?Label", because of the "Plain" part, so neither suffix can shadow the other. I'll still check the longer one first, which reads naturally. Whichever suffix matches, its own length has to be cut off before the lookup. Using LabelSuffix.Length for a "?Label" name would strip too much and look up the wrong base name. The class summary should mention both forms. Tests should cover: "X?Label" and "X?PlainLabel" for a published X give the same display name and enabled state, an unknown base still returns null, and a name with neither suffix returns null.